The bank statement item list ignores the caller's filter and paging: it passes keywords and the page size where the repository expects a filter and a page number. Users should get the filtered, requested page, returned in the same response shape as the other queries.

Today the handler converts FromDateLocal and ToDateLocal with GetSystemDate. It then calls GetAllItemAsync with request.Keywords and request.PageSize in the last positions. The repository probably takes a filter and a page number there, so the handler searches on the wrong input and uses the size as the page index. It also builds the response through a BaseCommandResponse constructor that takes the data. The other handlers, such as the balance query, are moving to setting Data in an object initializer, so this handler should do the same. The date conversion stays exactly as it is.

My fix is to pass request.Filter and request.PageNo and to set Data = result. I still need to check that the query type actually exposes Filter and PageNo, and whether any other callers use the old constructor. A test should confirm three things: the filter and page number reach the repository, the dates arrive already converted, and Data holds the result set.